DuplicateRow and RemoveRow accept a negative index as another name for a storage slot, but they decode it to the wrong slot. A negative index should resolve so that -5 means slot 3, and both methods should decode it identically.

In VB, Not binds looser than subtraction, so `Not storageIndex - 1` evaluates as Not (storageIndex - 1), which is just -storageIndex. The existing comment in DuplicateRow describes exactly that: -3 means slot 3. Under that mapping a negative value can never name slot 0. The intended decoding is (Not i) - 1, which gives -i - 2, so -5 is slot 3 and -2 is slot 0. I am adding parentheses so the grouping is explicit, and fixing the comment to match. RemoveRow has the same decode at its top, so it gets the same fix; otherwise one method would remove a different slot than the other duplicates.

Under the new mapping -1 decodes to -1, which is not a valid slot. Any caller that builds negative indices probably needs a look to confirm it uses the same mapping. The free-list link that RemoveRow writes into _rows is a separate expression, and this change does not touch it. A test should pin DuplicateRow(-5) copying slot 3, DuplicateRow(-2) copying slot 0, and RemoveRow with a negative index clearing the same slot.